Running a measurement program synchronously on two linked data-logger boxes has two problems. First, the check that the slave box has the required measurement program slot is off by one. It rejects a valid configuration in which the active slot is the last visible one on the slave, so the user gets a spurious "doesn't have measprog slot" error. Second, starting or stopping both boxes leaves the shared CAN ID pointing at the other box. Every later command then goes to the wrong device, even if an error occurs partway through. Both boxes should start and stop correctly, and control should always come back to the original box.

In the preparation step, the code compares GetNumberOfVisibleLoggerPgms() against iProgramIndex + 1 using <=. If the slave reports N visible programs and the index is zero-based, valid slots run from 0 to N−1. With the current check, an index of N−1 satisfies N <= N and throws InvalidConfiguration, even though that slot exists. The condition should fail only when the index is at or beyond the count, so I compare against iProgramIndex itself. I'm inferring zero-based indexing from the error text and the bound, and I still need to check how callers produce iProgramIndex.

StartBoth and StopBoth both work by changing m_settings.CanID to the other box's ID and sending commands through the same m_measprog. They never set it back, so after a synchronised start or stop the object stays aimed at the slave. A failure while talking to the slave, such as SetActiveAction throwing or the Active getter failing, leaves it in the same state. The fix is to capture the current CanID before touching anything, then wrap the slave-side work in try/finally so the original ID is restored on every path. Setting it back at the end of each method would not be enough, because an exception would skip it. For StopBoth, the first box's stop, sleep and deactivate stay outside the try, since they already run with the original ID. The preparation block also reassigns CanID, and I should look at whether it restores it as well.

Tests should cover a slave whose visible-program count is exactly iProgramIndex + 1, which must now pass. A count equal to iProgramIndex must still raise InvalidConfiguration. Further tests should check that CanID equals its starting value after StartBoth and StopBoth, including when the slave-side call throws.